When a current-member record is saved on frmGenzaiEdit, the Western birth year is worked out by calling lblBirthNen() several times in one save: for the numeric check, the date check, the BirthDay value and the BirthNen value. The save should settle on a single birth year so that BirthDay and BirthNen always describe the same year, and so that any work or side effects in that lookup happen once per save rather than once per use.

Right now the save routine builds its parameters by calling lblBirthNen() again at every use. For the BirthDay parameter it is called in IsNumeric, again inside the IsDate concatenation, and again inside CDate. For BirthNen it is called twice more, and because IIf evaluates both branches, Val(lblBirthNen()) runs even when the value is not numeric. I have not checked what lblBirthNen() does inside. It probably derives the year from cmbJapanYear and txtBYear. If it reads anything that can change between calls, or does any work beyond returning a string, the five calls can disagree with each other. Then the stored date and the stored year could differ.

I will read the value once into a local string, strBirthNen, at the top of the routine next to the other locals, and use that string everywhere. I am keeping IIf for the BirthNen parameter. With a plain string, evaluating both branches is harmless, and Val returns 0 on bad text anyway. That is unlike the death-record screen, where IIf's eager evaluation of CheckedItems(0) is a real problem. The behaviour is otherwise unchanged. A non-numeric year or an impossible date still stores DBNull for BirthDay, and a non-numeric year still stores 0 for BirthNen.

A test should save a record with a valid era, year, month and day and check that the BirthDay year equals the stored BirthNen. It should also save with an empty or invalid year and check that BirthDay is null and BirthNen is 0.